The wire tests for the socket client each open a loopback listener, point SocketData at it, register a receiver, connect, accept the server side and wait for the CONNECTED status. Every test repeats this same block almost line for line. The duplication makes the tests hard to read and easy to let drift, and each new wire test would copy it again. I want the connection setup done in one place that each test calls. The tests should keep what they check today, and each test should still be able to watch the statuses it cares about.

Right now both PlainCompressedNormalAndLargeFramesReachTheReceiver and AnUnreadableFrameClosesTheConnection build their own TcpListener on IPAddress.Loopback with port 0 and start it. Each sets SocketData.Host and SocketData.Port from the listener's endpoint and calls setMessageReceiverDelegate and connectSocket with status.Add. Each then accepts the server TcpClient and asserts that the first status taken within 5000 ms is CONNECTED. The only real differences are the receiver delegate and whether the test needs the status collection after connecting.

I'll pull this into a private static helper in WireTests. It takes the status collection and the receiver, returns the accepted server client, and hands the listener back through an out parameter. Taking the collection from the caller matters. The unreadable-frame test has to keep reading from the same collection to see CLOSED_MANUALLY. The frames test doesn't care about status after connecting, so it can pass a fresh collection inline. I could make the helper create and return the status collection itself. But that would mean a tuple or a second out parameter, and the frames test would carry a variable it never uses. I'll keep the listener as an out parameter rather than dropping it. That keeps the listener in the caller's hands, as it is today.

The CONNECTED assertion moves into the helper. It still runs before any frame is written, so a failed connect still fails the test at the same point. In the second test, the later TryTake used to reuse the `s` declared during setup. That variable now lives inside the helper, so the later TryTake has to declare it with `out var s`. The `using var server` declaration stays in each test, so the server client is disposed as before. Whether the listener is ever stopped is unchanged. Neither test stops it now, and I won't add that here.

What the tests check doesn't change. The first test still drives the same plain, compressed, normal and large cases through the receiver. The second still writes a frame whose length field at offset 13 is overwritten to 10, then expects CLOSED_MANUALLY and a zero-byte read. Both tests still mutate the shared SocketData and SocketConnection.Instance singletons. The helper makes that coupling easier to see but doesn't change it, so if the tests ever run in parallel that probably needs a separate look. The only unrelated edit in this batch is a comment tweak in the lobby controller, and nothing there depends on this refactor.